The column-move handling for the "ColumnMove" state change is wrapped in region markers named after a bug number and an old release ("BUG 1909 Column Moving - Regression 5.1"). The labels should describe what the code does, so the outline stays readable and carries no stale tracker references.

In the "ColumnMove" case, two blocks carry region markers. The first works out newPosition and adjustToCol. The second runs when fireEvents is set and the state change was applied, and it looks up col.Band.Columns[newPosition]. All four markers name a bug and a regression version. They are also inconsistent: "BUG" in one place and "Bug" in another, and one end marker adds a trailing "End" and whitespace. These labels say nothing about what the code does. The same cleanup is happening elsewhere, dropping version-number comments like "3.26" and "5.1", so I'm bringing this file in line.

I'll relabel both regions "Column moving". That way the start and end labels match, and I won't leave an empty region behind. I considered removing the regions entirely. I kept them because they still let the two related sections collapse together in the editor. No logic changes, so behaviour stays the same and nothing new needs testing. A build check is enough.